In the cash-fee bill window, the batch fee chooser opened from "检索费用单" keeps showing the previous search's fees. If I search a provider that has fees and then search one that has none, the old rows stay listed. A user could then pick fees that do not belong to the provider being searched. Each search should list only its own results, including an empty list.

Today the chooser's retrieve path builds the SQL, adds the where clause from the conditions, and calls zg.GetSQLResult. Only when the returned string is longer than 10 characters does it call dw_2.Reset() and ImportString. A result of 10 characters or fewer is probably what an empty search returns. In that case dw_2 is never reset, and the rows from the last search stay on screen. The fix is to reset dw_2 every time, inside the SetRedrawOff/SetRedrawOn bracket, and to keep the length check only around the import. I considered adding an else branch that resets. An unconditional Reset before the check is simpler and makes the list plainly reflect only the current search, so I am going with that. The comment above it needs rewriting to match.

The test opens w_bill_cashfee_pay and adds a new bill. From the right-click menu it opens w_bill_cashfee_pay_batch. It types provider TD9Q and clicks cmbRetrieve, then does the same with TD9Z. It expects "TD9Q:1 TD9Z:0 ". That fixes the order: a provider with fees first, then one without. On close it answers No to the save prompt so the test data stays untouched.